The Rubini distances presentation can build a histogram of its distances only over a range it picks itself. Callers that want a histogram between bounds they choose, with the bar count set by the size of the array they pass in, cannot get one. Sibling distance presentations are gaining the same capability. Callers also have no way to ask beforehand whether the presentation's group column, or its location group column, still exists. This presentation is often used without a location layer, so that case must keep working. Without these, dialogs cannot offer fixed-range histograms or warn about missing columns.

Today the histogram region of this presentation ends in a method that returns bar heights along with the minimum and maximum the backend settles on, so the range is never under the caller's control. The renderer already answers a "PARTITION_COUNT" request for other purposes, and MapLayer.HistogramCategories can turn a bar count plus lower and upper bounds into equal categories. I need a range-bounded variant that puts those two together and copies the returned counts into the caller's uint array.

What sets Rubini apart from the star and matched-location presentations is that the location layer is optional. Those siblings throw when the location layer key resolves to nothing. Here that would break a valid setup, so I follow what CountObjectsInRanges probably already does. The group column in this layer is still required and throws ColumnKeyUndefined when it is missing. The location layer's column is looked up only when that layer resolves. Otherwise I pass -1 as the location column id, which the renderer probably reads as "no location column". I still need to check that this is the sentinel it expects, and how the Layers indexer treats a null or empty key.

The validity checks follow the same rule. IsColumnValid checks GroupColumnKey against this layer. IsLocationMatchColumnValid returns true when LocationLayerKey is null or empty, because no location column is used then. Only when a key is set does it require that the layer exists and holds LocationGroupColumnKey. This differs on purpose from the sibling versions, which treat a missing layer as invalid. Whatever calls these checks, and the shared interface those callers probably use, still needs a look.

A test should cover a bounded histogram with and without a location layer. It should confirm that a missing group column throws, and that a missing location column throws only when the location layer exists. It should also show that counts land in heights one to one. The copy loop runs to counts.Length, so the test should confirm the renderer never returns more entries than heights holds. For the validity checks, an empty location key should read as valid, and an unknown key as invalid.